The XML extension methods in WpfApplicationFramework.Xml cover only a small part of the work needed when building or reading XmlDocument trees by hand. Callers still write the same boilerplate again and again: create an attribute or element from the right document, set its value or text, append it, and then search ChildNodes to find a child by name while skipping non-element nodes. We want short extension methods on XmlElement for these common steps. Lookups should ignore case, keep document order, and let the caller choose whether a missing required child throws the framework's XmlException or returns null.

Right now the static class has one extension, which wraps failures in XmlException using MethodBase.GetCurrentMethod(). Code that builds XML calls CreateAttribute, CreateElement and AppendChild directly on the document. Code that reads XML loops over ChildNodes and checks NodeType and Name itself. I want to add AddAttribute, two AddChildElement overloads, two GetChildElement overloads and GetChildElements, all extending XmlElement.

For the builders, I take an XmlDocument parameter but fall back to element.OwnerDocument when it is null. Callers who already hold the document can pass it, and others don't have to. A new node must come from the same owner document, and OwnerDocument guarantees that. AddChildElement appends the new child first and then adds a text node only when innerText is not null. An empty string therefore still gets an empty text node, while null means "no content". The overload without innerText forwards null.

For lookups I compare names with string.Compare(..., true), so matching ignores case. This suits loosely written config files but differs from XML's own case-sensitive rules, and I should document it. I also check NodeType == XmlNodeType.Element so comments, whitespace and text nodes never match. GetChildElement returns the first match. By default it throws an XmlException with the message "<name> node not found.", and with throwException false it returns null. I use the existing XmlException(string) path here; the other file gets a constructor overload matching the (msg, MethodBase, inner) call the existing method already uses. GetChildElements returns a List<XmlElement> in document order, empty when nothing matches, and never null. That probably needs a using for System.Collections.Generic at the top of the file, which I should check. Tests should cover: OwnerDocument fallback, null versus empty innerText, case-insensitive matching, non-element nodes being ignored, first-match order, the exception message, null when throwException is false, and an empty list for no matches.